With charge items enabled in doctor orders (YS_SFXMKQYY "Y"), a 材料 row whose charge item is picked in the template grid does not save as a charge line of order type 2. Saving such a row, reloading it and saving it again should keep its order type and its charge-item name and id.

In the save loop, each grid row is turned into a clinic detail object, and Yzlb00 is always set from the dgvZl_Yzlb00 cell with Convert.ToInt32. For a charge line, the code that handles the 材料 type probably sets Yzlb00 on the object earlier in the loop. That earlier value should be kept, so that a charge line saves with order type 2. At present the cell read runs after it and overwrites it with whatever the hidden column holds.

The narrowest fix is to keep a value that is already set and fall back to the cell only when Yzlb00 is null, using clinic.Yzlb00 ?? Convert.ToInt32(...). This assumes Yzlb00 is a nullable int. That needs checking, along with where the charge branch assigns it.

Loading also has to change. A charge line is stored with Zlxmid 0, so the grid should show Sfxmmc and put Sfxmid into the id cell, because SaveZl reads the id back from there.

The test should pick a charge item, save, and check ZLXMID 0, SFXMID, SFXMMC, ZLSFBZ 1 and YZLB00 2. It should then reload and save again, and the stored row should be unchanged.